The Salesforce connector's transform setup still relies on the old generic reader subtype and a set of per-option transposition calls. These no longer fit the updated shared framework. The setup should mark the transform as a JSON reader and carry over everything from the system import, so Salesforce reads are configured consistently with the current platform.

Right now SetupTransformDefinition sets TransformSubType from eTransformSubType.reader. It then calls TransposeSystemImport three times on the import, once each for resultskeys, writerdefaultio and writerfieldoptions. The shared framework this connector builds against has moved on. Other files are being brought in line too: trace calls now use TraceType.PlainText and TraceLevel.Trace, and the CompositeResponseParser arguments are renamed to transformDef and updateOperation. This method needs the same treatment. Salesforce responses are JSON, so the subtype should come from eInputReaderType.eJSONReader, not the generic reader value.

I could keep listing the three options one by one under new names. TranspositionOptions.TransposeCopyAll copies everything in a single call, so I use that. A single copy-all also means that if the import gains new sections, this method doesn't have to change. It probably copies more than the three old options did, though. I still need to confirm that extra settings don't override anything the caller sets on the transform afterwards. A test should check that the subtype equals eJSONReader and that the results keys, writer default IO and writer field options all still end up on the definition.